The sexpression and parser code is full of explicit casts that do nothing, such as casting a Sexp to Flowable, Compound.nil to Compound, or a symbol to object before comparing. They add noise and hide the real type flow. I want them gone across the runtime, with behaviour staying exactly the same.

The base sexpression class wraps arguments in casts that are all upcasts or same-type casts. Examples are passing a Sexp to apply as (Flowable), SymbolTable.IGNORE as (Flowable), Compound.nil as (Compound) when building a segment value, and a StreamToKonsFunction as (Sexp) for the ListAtom constructor. The call sites in ListAtom, SegmentAtom and the parser's stack handling do the same. These casts don't pick an overload and can't fail at runtime, so dropping them keeps the same methods and the same results.

The risk is overload resolution and reference equality. Where a cast could select between overloads of apply or the Compound and ListAtom constructors, I need to check that only one signature fits, or that the static types already match. Without that check, removing a cast could silently switch targets. The parser comparisons such as p == SymbolTable.LIST are the trickiest. If the symbol type defines an operator ==, dropping the (object) cast on that side might swap reference comparison for the user operator. I want to confirm that no such operator exists. The ternary in quoteRNUMBER also needs a common type between IntegerAtom and RationalAtom once its Sexp cast goes, so that needs a check as well. The existing tests should pass unchanged, and a build with no new errors is the main check.